A records table should accept its own header row and data row as children. Today these row kinds are probably not recognised as allowed inside a TableRecords kind, which would block building ordinary records tables. The allowed-parent check needs to accept them, and a test should keep it that way.

The row kinds, AbstractTableRecordsRowKind over TableRecordsHeaderRow.Kind and over TableRecordsDataRow.Kind, answer IsAllowedInKind to say whether they may sit under a given parent kind. The records table kind is AbstractTableKind over TableRecords.Kind. Its header and data rows are most likely being refused because the parent check does not match that kind. I still need to look at how IsAllowedInKind compares the parent inside AbstractTableRecordsRowKind. It may compare against the wrong generic instance or some other table kind. I will fix the check there, in the row kind's own rule. Special-casing the parent would be the wrong place.

The test should ask each row kind's singleton Instance whether it is allowed in the records table instance, and it should assert true for both the header row and the data row. This suite already asserts refusals, such as the "can't be children of" message. A positive check next to those keeps the allowed-parent rules honest in both directions.